The notes tool's top-bar group builds five bare image placeholders that nothing can click. There is no lock toggle, and the other buttons (add, tabs, remove, export) don't reach the page. They also sit loose in the group instead of in a row that appears only while the tool is open. The notes tool's buttons should work and show and hide with the tool, as the library and model tabs' sub-buttons do.

Right now the scene builder makes five children of the SDTTopBarGroup, named SDTButton0 to SDTButton4. Each carries only an Image, a LayoutElement and a ButtonSpriteSwapper. It fills SDTButtonImages and SDTButtonLayoutElements from them, but none of them has a Button or Toggle, so a click does nothing. I want them inside a child object, SDTSubButtonGroup, so the web-area setup can deactivate that row the same way it does the library's and models' sub-button groups, and the tool can show it while open. The first entry is the lock. It gets a Toggle instead of a ButtonSpriteSwapper and Button, and it is wired to sdt.OnSDTLock and stored as SDTLockToggle. The rest get a Button whose onClick calls sdt.OnSDTButton with the button's object. Naming them "add", "tabs", "remove" and "export" lets the handler pass the name to the page.

The images and layout elements still come from all five in the same order, so any code indexing them keeps its positions. I need to check that SDTTopBarGroup has the new fields and handlers. I also need to check that nothing still looks up the old SDTButtonN names. A test should click a notes button with the tool open and expect its name to reach the page. It should also confirm that toggling the lock calls OnSDTLock and that the row is hidden when the tool is closed.